The death-XP handler and its neighbouring code are noisier than they need to be. The handler casts the character to `Component` before reading its name or position. It also spells out the full namespace path to reach the plugin config. Nearby summon and damage code mixes snake_case locals with the project's camelCase style. One fall-damage check names a `RareSkillEffects` component as if it were a sky-trap effect. I want these places to read cleanly and consistently so they are easier to review, with no change to gameplay or XP results.

In `Character_OnDeath`, `_character` is cast with `as Component` in three places: the debug log, the clone-suffix stripping and reading `transform.position`. The cast looks redundant, since `_character` is probably a `Character`, which is already a Unity component. Dropping it changes nothing at runtime, because a null `_character` would throw either way. The config reads for `CreatureLevelXpBonusPerStar` and `NearbyXpRadius` use the fully qualified `CharacterProgressionMod.Core.PluginRuntime`. Shortening that to `PluginRuntime` only compiles if the file imports `CharacterProgressionMod.Core` and no other `PluginRuntime` is in scope. I still need to check that, and add the using directive if it is missing.

I'm keeping this to readability only. The XP formula, the floor of 1, the star-level calculation via `GetLevel() - 1` and the fallbacks to `LevelXpBonusPerStar` and `NearbyPlayerXpRadius` stay exactly as they are. The same applies to the other files. In the summon-owner resolver and the health-bonus loop, `owner_id`, `follow_target`, `followed_player`, `follow_name` and `resolved_owner` become camelCase with identical logic. In the damage patch, `skyTrapEffects` is renamed to `rareSkillEffects` to match its type, since the old name is misleading next to `SkyWingsController`.

No test should need to change. Existing coverage should still pin the death-XP result, for example 100 base XP at level 3 with a 0.5 bonus per star giving 200. It should also check that a "(Clone)" suffixed name still matches its table key. If there are owner-resolution tests, they should still pass for the follow-target, stored-ID and follow-name paths.